Every time the main window opens it starts from nothing. The stock marks I typed in, the times each stock first showed up in a selection zone, and the window's position and width are all lost, even though closing the form saves them. Also, when a stock first enters a selection list, its first-seen time does not show in that list. I want marks, first-seen times and window placement restored at startup, and first-seen times shown as soon as a stock appears. I also want the auto-update dependency gone from this form and the server address configurable.

Right now the form does no restoring when it opens. According to the comment I am about to put on the load handler, the FormClosing handler writes marks, first-seen times and window placement on exit. Nothing reads them back, so the form starts with an empty listMarkStock, an empty listSelectionStock and the default window position. The form also still has a using for AutoUpdaterDotNET, which is dropped from the project, so that import goes. Microsoft.Win32 is needed for registry access.

For loading, I mirror the closing code's formats. The "mark" file has one stock per line with the code first, then a comma, then the mark text. I split with a limit of two so a mark that itself contains commas comes back whole. The "selection" file has three comma-separated fields: code, zone and the add_at timestamp. I only take lines that split into exactly three parts. Window placement lives under Software\CydeNex in the current user's hive, as X, Y and Width. On a first run that key does not exist, so OpenSubKey returns null and reading it throws. I wrap it in a try/catch so the form keeps its default placement, and I close the root key in finally. The two files use relative paths, so they resolve against the working directory. That probably matches the closing code, but I should check.

Startup and polling go together. Shown starts the background worker once the window is visible, not in Load, so the first fetch does not hold up painting. The timer disables itself on each tick and only restarts the worker when pictureBoxPause.Tag is not "0". "0" means paused, and pictureBoxPause_Click is what starts the worker again on resume. This keeps overlapping runs from stacking up if a fetch is slow.

The first-seen bug is in the six selection loops. When a stock is not yet in listSelectionStock, the loop sets stock.add_at and records it in listSelectionStock. But stock is a local copy of stockData.selectionN[i], probably because the element type is a struct, so the new time never reaches the array that the grid draws from. It only showed up on a later refresh, when the lookup against listSelectionStock filled it in. I could switch those arrays to a class type instead, but that reaches into StockData and its JSON deserialization, which I would rather not touch here. Writing the copy back with stockData.selection1[i] = stock through selection6[i] is local and costs nothing if the type turns out to be a reference type. Each of the six branches needs it, and each must write to its own array.

Outside this form, the other files that imported AutoUpdaterDotNET drop that using. Program.host becomes a static readonly field. It reads CYDENEX_HOST from the environment and falls back to the existing address, so testing against another server needs no rebuild. Anything that used host as a compile-time constant, such as an attribute argument or a switch case, will need a look, since it is no longer a const.

Tests should pin down a round trip: write marks, including one with a comma, plus selection entries, then reopen and check that both lists match. They should also cover starting with no registry key and no files. The form should still open with no error and default placement. A stock that newly enters any of the six zones should carry its add_at in stockData right away. Finally, a tick while paused must not start the worker, and resuming must start it.